Choosing an avatar from the achievement picture list on the player's own profile is only checked for the entries visible at first. We need to confirm that a player can drag the list up and take an entry that starts below the first three, without any visual check.

The social tests already drive the own-profile screen through GameHost clicks, but none of them scroll the avatar list before picking. The risk is that the tap position is mapped to a list index without the drag offset. If so, after a swipe the same screen point still picks the entry that was there before scrolling, or nothing at all. I am not changing the picker itself. I only need a test that pins the behaviour, so this is a single new Fact beside the existing ones in SocialTests.

The test starts from Play.Fresh() and sets MainMenu.achWind50Duels so that the achievement-gated picture is unlocked and the list is long enough to scroll. It then opens the own profile. A click at (555, 540) before any drag must set MainMenu.playerPicture to 10. This proves that the point lands on a known entry. Next, GameHost.Swipe("up") starting at (685, 395) scrolls the list. Clicking the same point again must now give 3. That shows the drag offset feeds into the hit test. Repeating the identical click is what makes any difference come from scrolling alone.